The log panel still names transfer and delete requests with the old prefixed transfer-mode names. The control-unit link is being reworked and its request modes are getting plain names, so this panel has to follow or it stops building. Transferring logs, Delete All and deleting only the selected logs must keep working exactly as before.

Right now this handler builds one FileTransfer per selected log. Each request targets the destination folder, with the prefix plus the log name plus LOG_FILE_EXTENSION, and carries FileTransferMode.tranTransfer. When rbDelAll is checked, it builds one more request with tranDelete that lists every log in lbLogs. The selected-only delete request also uses tranDelete but lists only the logs in lbLogs.SelectedItems. The reworked LSCLogic still takes a FileTransfer whose mode field is a FileTransferMode, but the enum members are being renamed, probably to TRANSFER, DELETE and VIEW. I only swap the member names. The file names, the '|' separators and the order, with deletes issued after all transfers, stay untouched.

I could keep the old names alive as aliases on the enum, but then two spellings would mean the same thing. I would rather move every caller over. The log-viewing panel already uses the new VIEW name. I still need to search for any other tran* uses before building.

A test on the attached-unit folder should pin the behaviour down in three cases. Transfer copies the selected logs to the destination under the prefix. Delete All leaves no .VSL files on the unit. The selected-only delete removes just the chosen logs.